Under Mono, the form preview panel's grid loses the column captions and settings that loading a form applies, once the panel is shown. The first cell also opens already in edit mode, before its column is read-only. The grid should look and behave as it does on .NET.

In the FormPreview constructor, dgvFormFillin is set up and later loaded via loadFormItemsDTByFormIndex and loadUserDataByFrmIndex, which bind the table and apply captions and per-column settings. On Mono the grid binds its data source again when its handle is created, and that happens at Show. So everything the load set up afterwards gets thrown away. Binding also starts editing the first cell before that column becomes read-only, which leaves an editor open that .NET would not show.

The simplest fix is to force the handle early by reading dgvFormFillin.Handle in the constructor, so the rebind happens before any load. I also call EndEdit right after the two load calls. The same pattern is needed in the supplementary-form dialogs, and the EndEdit call in the other panel path. A test should check that the column HeaderText still matches the DataTable Caption after the form is shown.